When a player's money drops below zero, the money panel does not show the amount properly as a negative. It should read like "$-305": the dollar sign, then the minus sign, then the digits, all laid out at the widths the score font gives them. Players need to see at a glance that they are in debt.

The panel draws money through the sprite batch helper DrawInt32, which appears to lay an integer out one character at a time, optionally after a "$", and return where the pen stops. It probably works out the digits assuming the value is not negative. If so, a negative amount loses its sign or turns into wrong glyphs, because negative remainders do not map to digit characters. I want to handle the sign inside that helper rather than formatting the number into a string at each caller. The helper exists to draw numbers piece by piece, and every caller should get the same output. The sign belongs after the "$" and before the first digit. Zero must still draw as a single "0". The most negative int needs care, because negating it overflows.

For the test, I start a defense game with player 1 enabled and set player 1's money to -305. That makes the panel draw the negative value during play without throwing. I then call DrawInt32 directly with -305 and the dollar flag set. I check that the returned pen X equals the sum of the widths the font measures for each character of "$-305", to three decimal places.